The Siltra calculators pick payroll concepts by comparing codes against bare numeric literals such as 47, 48, 601 or 615. The intent behind each number is hidden and easy to mistype. Each lookup should name the concept it means, with the matching behaviour kept exactly as it is today.

Right now this calculator sums the Devengo of every ConceptosSalariales entry across Nominas whose Codigo equals the string "47". The comment says the concept is matched by that text, but nothing says what 47 stands for. ConceptosNominaEnum in the Trabajadores.Variaciones namespace probably already names these codes. Here I want IndemnizacionAccidenteINSS. Casting it to int and calling ToString keeps the same string comparison against Codigo, so the match stays the same as long as that member's value is 47. That is the one thing I must confirm in the enum. I prefer this to a local constant because the enum is shared by all the calculators.

The same treatment goes to the sibling calculators. Code 48 becomes IndemnizacionEnfermedadINSS. The MEI and BCC codes 615/430, 616/431, 601/400 and 609/410 get their named members too. Each file needs the new using directive. Old comments that still quote the numbers can stay as they are. A test should feed a payslip with concept 47 and another with a different code, and check that the sum of Devengo is unchanged.